The order-creation code still declares and imports its types under the old ValnoRa.ZenmeNix root namespace. The product now lives under ValnoRa.DiLand, so this album group class needs to move there too. Otherwise it falls out of step with the renamed library, controls and social network namespaces and stops resolving.

This class is the lazily built group for one album. It sits in ValnoRa.ZenmeNix.OrderCreation.MediaLoading and pulls in Library.Domain, OrderCreation.Controls and SocialNetworks under the same ZenmeNix root. Those namespaces are being renamed to the DiLand root across the project. Sibling files in MediaLoading, such as the root account group and the online album photo, are moving the same way, and the views importing MediaLoading now refer to ValnoRa.DiLand.OrderCreation.MediaLoading. If this file keeps the old names, its usings point at namespaces that probably no longer exist after the rename, and consumers can't find the type where they now look for it.

I could add namespace aliases or keep a forwarding shim under the old name. That would leave two roots alive, and the project is moving wholesale, so I only swap the root segment and keep every other segment as it is. The class body doesn't change. There is no behaviour to test beyond a clean build, and the grouping should resolve from the views that use it.